When summing unused overtime, the branch that picks merged mode (sum the start, merge and end parameter parts) or single-value mode reads a flag from each day record. It should follow the same merge setting that the calculation engine was configured with. That way the summed totals always match how the engine actually calculated them.

Right now the engine gets mergeUnusedOversWithEzafe as a literal true inside the CalculationEngineConfiguration constructor. Further down, the summing loop decides between merged and single-value mode by reading ezafeInDateDay.MergeUnusedOversWithEzafe from each day. So the same decision comes from two places. If the per-day property ever differs from what the engine used, the sum takes the wrong parts: the single CalculatedUnusedOver value where the start, merge and end parameter parts were expected, or the other way round. The two sources can also drift apart silently if someone changes the config value later.

I'll hoist the setting into a local variable mergeUnusedOversWithEzafe, set to true, pass it to the configuration, and have the loop branch on that local. The value stays true, so behaviour is the same whenever the per-day flag already agreed, and nothing else in this method needs to change. Null parameter parts still add nothing. Whether ezafeInDateDay.MergeUnusedOversWithEzafe has other readers still needs a look. A test should check that a day whose own flag is false is still summed in merged mode while the configured setting is true.